The install checker rejects machines that have a newer service pack than the one it expects for their Windows family. An XP Professional box on SP3, for example, is reported as failing even though it is more up to date than the required SP2. The same applies to Windows 2000 above SP4 and Server 2003 above SP1. The check should treat the expected service pack as a minimum, so newer service packs pass. Lower ones should still fail, and unrecognised OS names should still return false.

Right now `CheckSP` compares `spValue` to a single literal for each family: "4" for the Windows 2000 names, "1" for the Server 2003 names and "2" for the XP names. Any other value leaves `TheResult` false. The caller takes `spVersion` from `disk["ServicePackMajorVersion"]` and passes it in. Both the comment there and the summary on `CheckSP` say that lower and higher service packs both fail. That is the bug. The requirement is a floor, not an exact match, and updates such as XP SP3 are being turned away.

I want to parse the value to an integer with `Convert.ToInt16` and use `>=` against the same thresholds. Comparing strings with `>=` would be wrong, because "10" sorts before "2". Listing every accepted string by hand would just repeat the exact-match problem with longer lists. The family name checks stay as they are, so names outside the three families still fall through to false. One edge case needs a look. `ServicePackMajorVersion` should be numeric, so parsing is probably fine. If the value can ever be empty or non-numeric, `Convert.ToInt16` will throw where the old code simply returned false. It's worth checking how the caller handles that. The comment at the call site and the XML summary both need rewording to say "at least".

The tests should pin both sides of the boundary. The existing `IsValidSP` test for XP Professional with SP2 passing and SP1 failing stays. It should gain a case where SP3 now passes, and the test name should change to say it wants at least the family's service pack.